The zone bar graphs still take their ten standard zone colours from the old SwatMaps colour class. Other report code is moving that colour source to the TalreVans namespace. The graph colours should come from that same place, so that graphs and maps stay consistent and the old home can eventually go away.

Right now SwatZoneGraph builds its bar colours by calling SwatMapColors.Standard10ZoneSkColors() and walks the zone values with an index that starts at 1. The project is moving the standard zone palette to TalreVanColors in the CropRecordsPCL.TalreVans namespace. The soil test report code is switching its static import to that class in the same change. A second SwatZoneGraph file with the same code, written with a block-scoped namespace, needs the same edit. If these call sites keep pointing at SwatMapColors, the palette has two sources that can drift apart.

The smallest fix is to add a using for CropRecordsPCL.TalreVans and call TalreVanColors.Standard10ZoneSkColors() in place of the old call. The indexing and the loop stay the same. I keep the SwatMaps using, because something else in the file may still need it; that should be checked. A test should assert that the graph's bar colours match TalreVanColors.Standard10ZoneSkColors() for a ten-zone input.